The MFC400S ER2_0_2 current-output argument class no longer builds against the updated current-output service contract. The interface now expects the combo member type from HMI.Core.ContractGeneration instead of Components.Contract. It also expects values for the error current: the user-defined value, the predefined low and high values, and the selection combo. These are exposed as PredifinedLowErrorCurrent, PredifinedHighErrorCurrent and ErrorCurrentSelection, spelled that way in the interface. The class needs to compile again and give the service these error-current values, so the current-output wizard can show and use them for this device.

Today this generated partial class implements ICurrentOutputArgs for MFC400S ER2_0_2. It hands the service the measurement selection combo, three Range objects built fresh on every read, and one property that returns the first valid argument among Alarm_Code_Custom, Alarm_Code_High_Fixed, Alarm_Code_Low_Fixed_Hart and Alarm_Code_Low_Fixed_Non_Hart. Its combo-typed members, MeasurementSelection and the explicit ICurrentOutputArgs.Polarity, still name Components.Contract.IStandardComboMember<int>. The contract now uses HMI.Core.ContractGeneration.IStandardComboMember<int>, so those signatures no longer match the interface. The interface also gained error-current members that this class does not provide.

The CurrentOutputService.Contract.GDC references are written as relative names. Inside namespace MFC400S.ER2_0_2, such a name can bind to a nearer CurrentOutputService symbol instead of the contract namespace. That is probably why the IFC400 terminal classes are moving to global:: as well. I anchor the using directive with global:: here too. Once the directive resolves reliably, I can write the three `new CurrentOutputService.Contract.GDC.Range` expressions as plain `new Range`. The alternative would be to keep the full path and add global:: at every site. That gives the same result with more noise, and one anchored using covers all three ranges. I still need to check that nothing else in this namespace, or in the other half of the partial class, brings in a different type called Range.

For the new members I follow the hand-written counterpart of this device class, so both halves agree. ErrorCurrent returns Alarm_Code_Custom.Value. I implement it explicitly on ICurrentOutputArgs, the same way Polarity is done. That keeps a plain double off the class's public surface, which is shared with generated argument properties, and avoids any clash with a same-named member. PredifinedLowErrorCurrent returns the HART low fixed value when Alarm_Code_Low_Fixed_Hart is valid, and otherwise the non-HART one. PredifinedHighErrorCurrent returns Alarm_Code_High_Fixed.Value. ErrorCurrentSelection returns Alarm_Code_Select as the combo interface type. The misspelling "Predifined" has to stay because it is the interface's member name.

There are edge cases to keep in mind. The non-HART branch is used whenever the HART argument is invalid, and its own validity is not checked, so the value may come from an invalid argument. ErrorCurrent likewise reads Alarm_Code_Custom.Value without checking IsValid. The TerminalC_ES class, by contrast, falls back between two custom arguments, but this device has only one custom alarm argument. Alarm_Code_Select must be assignable to IComboTypedArgument<int, HMI.Core.ContractGeneration.IStandardComboMember<int>>, which depends on how the generated combo argument type is declared after the move. The existing property that returns the first valid alarm argument keeps its documented null result when none is valid.

Other things also need to change or be checked. The counterpart file drops its stale usings and adds the same members, plus DependenciesResolvingRequiredArguments returning null. I need to confirm that member is satisfied exactly once across the partial class. Every other ICurrentOutputArgs implementer needs the same type and namespace updates. TerminalB_ES and TerminalC_ES are being changed, and the remaining devices still need a look.

A test should pin down the following. PredifinedLowErrorCurrent yields the HART value when that argument is valid and the non-HART value when it is not. PredifinedHighErrorCurrent and the explicit ErrorCurrent return the fixed-high and custom values. ErrorCurrentSelection returns the same Alarm_Code_Select instance. The range properties still list their pairs in the same order as before. A compile check against the updated contract covers the type moves.